The AI evaluation code reads player resources and home colours through bare numbers such as index 13 for castles, 12 for trade houses, or colour 8 and 10 for the special home colours. Nobody can tell what a line reads without looking up the layout elsewhere, and several inline comments name a different resource than the index being read. Every resource and colour lookup in the heuristic scoring, the network input features, the opening move preferences and the RAVE priors should use the existing named types. Scores and features must come out exactly the same as they do now.

Right now the heuristic evaluation, the neural-net feature builder, the forced opening moves and the RAVE seeding all index `Ressources` with plain integers: 0, 1, 2, 7, 8, 9, 11 through 16, and 18. The home-colour remapping compares `Homefield` against 8 and 10. None of that says what is being read. Worse, the comments mislead. The line on index 0 says "worker", index 1 says "priest", and index 2 says "power". The "mana is counted once more" comment also sits on index 2. A reader trusting the comments would think the weights go to the wrong resources.

The project already has `RessourceType` and `FieldColor` enums, so I'll cast their members at each site: `(int)RessourceType.X` for indices and `(int)FieldColor.Ice` / `(int)FieldColor.Colorless` for the homefield checks. The mapping I'm relying on is 0 Coin, 1 Worker, 2 Priest, 7/8/9 ManaPool1/2/3, 11 Houses, 12 Tradehouses, 13 Castles, 14 Temples, 15 Sanctuaries, 16 Key and 18 PriestsLeft, plus Ice = 8 and Colorless = 10. Before I touch anything I need to confirm in the enum declarations that each member really has that underlying value. If any member is implicitly numbered and drifts from what the code assumes, this becomes a behaviour change rather than a rename.

I considered keeping the integers and just fixing the comments, or adding local named constants in this class. Both duplicate knowledge that already lives in the enums and can silently disagree with them later. Casting the enum ties each lookup to the one authoritative layout. I'm also not going to touch `Ressources` itself or add accessor helpers. That would ripple well beyond this file, and a mechanical, value-preserving swap is easier to verify.

Scope is every literal resource index and homefield comparison in this region. That covers the scoring function, the feature vector starting at slot 20, and the sanctuary-and-castle check that sets `input[68]`. It also covers the build-order shortcut for Swarmlings, Giants, Alchemists, Auren and Yetis (castle, then trade house), the Chaos Magicians branch (sanctuary, temple, trade house), and the matching RAVE priors with values 15 and 10 and count 50. Several numbers stay as literals on purpose because they are not indices. These include the weights, the cap of 5 and cap of 8, the centring offsets like `- 10` or `- 3.5f`, the clamp of home colours at 7, and the fixed input slots 68 and 69. The comparison `me >= 7`, or whatever the fallthrough condition is, stays numeric, because it is a range bound rather than a specific colour.

The mismatched trailing comments are a separate concern. I'll leave their wording alone here so this stays a pure rename, but they are now visibly at odds with the enum names and deserve a follow-up cleanup. The comment mentioning "resource 18" likewise keeps its text.

For verification, the important property is that nothing numeric changes. A test should build a few player states with distinct values in every resource slot used, for several factions including Darklings and a Chaos Magicians player. It should then assert that the heuristic score and the full input vector match values captured before the edit. Two further small assertions should pin the enum values themselves: for example, that `(int)RessourceType.Castles` is 13 and `(int)FieldColor.Colorless` is 10. That way a later reordering of either enum fails loudly instead of quietly retraining the AI on shifted features.